The horizontally scrolling list in SYTAREX.UI.Lists misjudges its content width. It can leave the scrollbar off when the columns actually overflow, or let the scrollbar run past the last column. When the list shrinks back to fit, it can stay stuck at a stale horizontal offset. Mouse events on the control are also not raised to outside subscribers. Scrolling should match the real column layout, and mouse events should propagate normally.

The layout loop advances r.X by colWidth + 10 for each completed column. totalWidth, though, only accumulates colWidth, so the 10-pixel gaps never count toward the overflow check against ClientSize.Width. I'll make totalWidth add the same +10 per column so it matches the drawing positions. I'll also give the trailing column a small +2 margin so a column touching the edge still counts as overflowing. scroll.Maximum is currently w, but the scroll value is used to pick an offset out of colOffset, probably as an index. A w larger than colOffset.Count - 1 would point past the last entry, so I'll clamp Maximum to Math.Min(w, colOffset.Count - 1). When content fits, the code only disables the scrollbar and leaves scroll.Value and _xOffset where they were, so the list keeps drawing shifted. I'll reset both to 0 in that branch.

Separately, OnMouseLeave, OnMouseMove, OnMouseDown and OnMouseUp override the base handlers without calling them. That probably suppresses the public MouseMove and MouseDown style events for anyone subscribing to the control. I'll call base first in each. Tests should pin down three things: overflow is detected when gaps push the width past the client area, the scroll value can never go beyond the last column offset, and shrinking back to fit resets the offset to zero.